In the UserProfile card loading, the array that comes from splitting one PartProperties pair is named `value`. That name suggests a single value when the array actually holds both the key and the value. Give it a clearer name so the parsing is easier to read, and leave the behavior exactly as it is.

Right now PartProperties is read as a comma-separated list of pairs. Each pair is split on a colon into an array called `value`. Then `value[0]` is added as the key and `Convert.ToInt32(value[1])` as the integer. So `value[0]` is really the key, and that reads badly. I'm renaming the local to `keyValue`. It's local to the foreach, so nothing outside the loop depends on it. I'll also update the comment above the block, which refers to `value[1]`, so it matches the new name.

I'm not changing any behavior. A pair with no colon still throws on index 1, and a repeated key still throws on Add. Hardening that is a separate decision, so this rename doesn't touch it. If there's a test, it should check that "atk:5,def:3" still gives atk=5 and def=3. It should also check that the existing failure cases still throw.